The country stage names in LanchesterEngine are stale. The combat pass still refers to a "Collapsed" stage, but the stage enum now names it Collapse, so the engine no longer compiles against it. Conflict and collapsed countries should keep fighting their wars each round.

LanchesterEngine picks which countries take part in combat by checking the stage twice. The outer loop skips a country unless it is at Conflict or Collapsed. The inner loop skips each candidate opponent under the same test. The shared CountryStage enum now runs Stable, UnstablePeace, Conflict, Crisis, War, Collapse, and there is no Collapsed member. Both checks therefore need to name CountryStage.Collapse. The sibling fixes in CeasefireEngine and TensionModelHelpers map their old names onto Stable, UnstablePeace, War and Collapse in the same way.

The simplest fix is to rename in place and leave the eligibility rule alone. I could widen it to a range check such as Stage >= Conflict, but that would also pull in Crisis and War. That changes which wars get fought, so it belongs in a separate decision. I keep the ordinal pair-key logic unchanged.

A test should pin that Conflict and Collapse countries with an enemy neighbour are fought once per round, and that Stable countries are skipped.